The overlay report names "spread" whenever a spread(Clone) object exists, even after its particle effect has finished playing. The report should say "spread" only while that effect is actually playing, so the output reflects what is on screen.

Right now the overlay line is built by looping over a fixed list of names. The loop adds a name whenever Program.Find of that name plus "(Clone)" returns something. That works for the UI overlays, which exist only while they are shown. The spread effect is different: its clone probably stays in the scene after the particles stop. So a mere existence check keeps reporting "spread" after the effect is over and misstates what the player sees.

I'll take "spread" out of the name list and give it its own check. It counts as up only when Find returns an object and that object's ParticleSystem reports isPlaying. Using a null-conditional with a comparison to true covers the case where the clone is missing. I'm assuming the clone always carries a ParticleSystem, which still needs a look. The entry should also keep its place in the output order, right after the other overlays. A test should pin down both cases: a finished spread clone must not appear in the overlays line, and one that is playing must.